The LabelPosition enum is inconsistent. Some values are upper-case, like LEFT and RIGHT, others are phrased like LeftOf and Above, and EnumPaymentState has similar oddities. Call sites need to use one consistent naming so the code reads uniformly and builds cleanly against the tidied enums.

In this orders file, two helper blocks do the same thing to a control: they shift it right by 70 pixels and shrink its width by the same amount. They set a label spacing of 8 and place the label to the left through LabelPosition.LeftOf. The enum's members are being normalised to plain PascalCase direction names: Left, Right, Top. Once that happens, LeftOf no longer exists and both sites stop compiling. The fix is a straight rename to LabelPosition.Left. Behaviour should stay the same, provided Left means what LeftOf meant. I want to confirm that in the label-layout code before relying on it.

The same rename touches other files too. The designer-generated files use the fully qualified LEFT and RIGHT, another form uses Above, which becomes Top, and the payment-state checks move to NotAtAll and PaymentAccepted. I'm not adding aliases for the old names, because that would keep the inconsistency alive. A project-wide search for leftover old identifiers needs a look, since it is the real check. Visually, the label should still sit left of the control with the same spacing and offset.